The user config message declares `mojoPerDay` and `monthCardDayCount` as strings, but they hold numeric counts. Loading and using these values means parsing text and treating empty strings as zero. Both fields should be plain integers, like `mojo`, so callers get numbers directly.

Right now, in the protobuf contract in namespace userconfigs, `mojoPerDay` (member 8) and `monthCardDayCount` (member 9) are typed as string and default to "". Their neighbour `mojo` (member 7) is already an int. A per-day amount and a day count are numbers, so the string type is probably a mistake in the schema. I'll change both to int, keep the member numbers and names, and drop the "" initializers so they default to 0. The other option, keeping strings and parsing them wherever they are read, would scatter int.Parse calls and empty-string handling across every caller.

There is a catch. On the wire, a string is length-delimited and an int is a varint. Any data already serialized with the string types will no longer read cleanly into these fields. The .proto source, generated counterparts, and config data probably need the same change, and every caller that assigns or compares strings has to be updated. A test should round-trip a config with nonzero values for both fields and confirm they come back as the same integers. It should also check that leaving them unset yields 0.